The JSON codec for the GatewaySensorManager 3.0.1 value objects does not build. Its decoders assign raw JSON values straight to typed fields (strings, ints, longs, bools), and several encoders build JSON arrays from sequences whose element type is not the JSON value type the array expects. Please make this codec compile and convert every field explicitly to its declared type, in the style the rest of the file and the sibling codecs already use. Sensor feedback, Modbus and SNMPv3 device settings, interpretation rules and configuration-changed events should survive an encode/decode round trip.

Right now the decoders in this file write `json["min"]`, `json["busInterface"]`, `json["invertCondition"]`, `json["unitId"]` and similar indexer results straight into fields typed as long, string, bool or int. The indexer returns a LightJson `JsonValue`. Elsewhere the file already converts with a cast: `(int)_value["key"]`, `(string)_value["value"]`, `(byte)(int)_value`, and enums through `(int)json["function"]`. That tells me the conversions out of `JsonValue` are explicit, so the bare assignments are what stop the file from compiling.

The encoders have a related problem. `new JsonArray(from _value in modelVal.infos select _value.Encode())` and the two `select new JsonObject{...}` projections produce a sequence of `JsonObject`, not `JsonValue`. The conversion from `JsonObject` to `JsonValue` is a user-defined implicit one, not a reference conversion. So a sequence of objects is not a sequence of JSON values, and the array constructor does not accept it. `Encode()` here probably returns a `JsonObject`, the same as the small `Info_3_1_0` type elsewhere. The sibling codecs for DeviceManager, PackageEvent and GatewaySensorManager_2_0_0 are being fixed the same way, with a `(JsonValue)` cast inside the projection.

I'll cast inside each projection, which fixes the element type where it goes wrong. I could end each query with `.ToArray<JsonValue>()` the way PackageEvent does, but that still needs a per-element conversion and adds noise. Changing what `Encode()` returns would spread into every value object. For the decoders I'll cast to the field's declared type: `(long)` for `min`, `max`, `mask` and `value`, `(string)` for ids, user names, passphrases and the bus interface, `(int)` for `interframeDelayDeciChars`, `unitId` and `regAddr`, `(bool)` for `invertCondition`. The dictionary key in `ConfigurationChangedEvent` also needs `(string)` before it goes into the `KeyValuePair<string, ConfigurationPackage>`. I could use accessor properties such as an `AsString`-style getter instead. Those probably return defaults silently, though, and the file consistently uses casts, so I'll stay with casts.

I still need to check that LightJson defines an explicit conversion to `long`. The int, string and bool casts already appear in the file, but a long cast does not, and if it is missing the rule codecs will still fail to build. I also need to check what a cast does when a key is absent or JSON null. A cast to a value type may throw or may yield zero, and a string cast probably gives null. None of this changes how strict decoding is on the wire, but a test should record the behaviour, not guess it.

Other files with the same bare-assignment or array-element pattern need the same treatment. The related DeviceManager and Device codecs are also moving to different element versions (`PosElement_2_0_0`, `PackageInfo_3_0_0`, `DeviceID_5_0_0`). I'll leave those type choices alone here. This file only needs conversions, and no field type or JSON key name changes.

The first test is that the project builds. Beyond that, a round-trip test per value object should pin this down: encode a populated `SensorFeedback`, `RemoteModbusRTUDevice`, `RemoteModbusDevice`, `RemoteSnmpV3Device`, `InterpretationRuleRangeRAW`, `InterpretationRuleRAW`, `InterpretationRuleInvertable`, `ModbusSensor`, `Feedback` and `ConfigurationChangedEvent`, decode the result, and compare the fields. Mask values larger than an int can hold would confirm the long path, and a multi-entry configuration dictionary would exercise the key cast and the array element cast together.